The system-log deletion action in the admin controller uses meaningless local names. The split ids are held in `bb`, and the audit entry is held in a variable called `Remove`, which reads like a method or type. The code is hard to follow at a glance. The variables should have descriptive names and the behaviour should stay exactly the same, in line with the naming cleanup going on across the admin controllers.

Right now the action splits the `ids` string on commas into `bb`. It builds a `sys_log` record named `Remove` with the delete action type, the admin id from the session, a description, the client IP and a timestamp. It loops over `bb`, deletes each log by `long.Parse`, counts the successes, and then adds the audit record. The names give a reader no hint of what each value is. `Remove` in particular looks like a method, which makes the audit write at the end confusing. I'll rename `bb` to `idArray`, the same name I'm using in the competition log delete, and `Remove` to `deleteLog`, since it is the log entry describing the deletion.

This is a pure rename, so parsing, ordering and the JSON response must stay identical. That includes the `Succsee` property key, which clients probably depend on, so I leave its spelling alone. I also won't fold in other fixes the code suggests. The unused `data` read of `Request.Form["ids"]` stays, and so does the behaviour where a trailing comma or empty entry makes `long.Parse` throw, since the other controller handles this with `RemoveEmptyEntries`. Changing either would alter behaviour. A test only needs to confirm that deleting a known id list returns the same count and writes one audit entry.